When the wrapper uses the multi-session Go library, disconnecting does nothing at all. After a disconnect, the client still reports being connected, so restoring a session in the same run cannot be checked properly. Strings passed to the native library for login, session restore and sending messages also arrive without a terminator, so the native side may read past the end of the path, phone number or message text. Disconnect needs to work in both library modes, and every string passed across must arrive intact.

At present `wrapper_Disconnect` calls `GoDll_ReferenceHelper.DisconnectWP()` only when `useMultiWP` is false. In multi mode it silently returns, so a caller that disconnects and then checks `wrapper_IsConnected` still sees a live connection. The fix follows the pattern every other wrapper method already uses: branch on `useMultiWP` and call the `m`-prefixed export in multi mode, here `mDisconnectWP`, or the legacy `DisconnectWP` otherwise. I need to make sure the import for `mDisconnectWP` exists on `GoDll_ReferenceHelper`. If it does not, it has to be declared alongside the other multi-mode entry points.

The byte arrays come from `Encoding.UTF8.GetBytes`, which produces no trailing zero. If the Go side treats these as C strings, it has no defined end. It probably reads stray memory, which would mean wrong session paths, wrong numbers or garbled message text. I append a single 0 byte to each argument in `wrapper_RestoreSession`, `wrapper_Login` and `wrapper_SendWhatsapp`. That keeps the existing `byte[]` signatures and avoids changing marshalling attributes. Non-ASCII message text stays correctly encoded because the payload is still UTF-8. Any other wrapper that passes strings should get the same treatment, and that still needs a look.

The session test should log in, disconnect, and assert that `wrapper_IsConnected` is false before restoring the session. That pins down the multi-mode disconnect. A restore that succeeds with the real session path also confirms the path reaches the native side whole.